The club's pool table code relies on default arguments when it calls the shared build helpers: Group for the PoolRack and PoolBall for the cue ball. These calls should pass every argument themselves, so they stop depending on those defaults and the table is built exactly as it is today.

Right now the pool table code calls Group(parent, "PoolRack") with only a parent and a name. It also calls PoolBall for ball 0, the cue ball, with only a parent, a position and a number. Both calls lean on default values for the trailing parameters. Other calls already pass more: the ash pile gives Group a position, and the bar menu gives it a position and an angle. So Group probably takes an optional position and rotation, and PoolBall probably takes an optional fourth float. The same cleanup is probably running through the other builders as well, with ClickZone gaining an explicit null and the bar code calling this.Box and this.Decor, so I am making these calls explicit too.

The values I pass have to match the current defaults, or the layout moves. Passing Vector3.zero keeps the PoolRack group at the origin of its parent, and 0f keeps the cue ball as it is now. I still need to check both signatures to confirm those defaults. This call to Group leaves out the angle, so if the angle also has a default it stays as it is. A good test builds the club and checks two things: PoolRack still sits at a zero local position under its parent and is still in DontMerge, and the cue ball keeps its position and orientation.